Setting the resource path a second time leaves the previous database resource server open, so its handle probably lingers. Also, image files written with zero length are recorded as "" as if they were missing, so they are never cleaned up and their delete only logs an error. Both should be fixed.

In the path setter, when the folder contains advert.db3, I assign a fresh DbResServer to resSrv without releasing whatever was there. A repeated assignment therefore drops the old instance undisposed. I'll dispose the existing one just before creating its replacement; the null-conditional call covers the first assignment, when resSrv is still null. I'm only touching the branch that builds a new server, so other paths through the setter behave as they do now.

When writing bitmap data, the code records fullFileName as "" if the file doesn't exist or has length zero. That empty entry later reaches File.Delete in the cleanup loop, which throws and just logs. A zero-length file really exists on disk, so I'll blank the name only when the file is missing, letting empty files keep their path and be deleted normally. The cleanup comment needs rewording to say the empty entry now means a missing file. Tests should check that the first server is disposed on reassignment, and that a zero-length file keeps its path and is removed during cleanup.